When the signature screen re-lays out (probably on rotation or resize), the signature pad and its Clear and Decline buttons are not rebuilt for the new area. The pad is sized to the whole view instead of the pad container. Whatever the user has already drawn must survive, and the data handler must end up reading the pad that is actually on screen.

Right now the layout method recomputes `rect` from the header and footer positions and assigns it to `sigPadView.Frame`. It then keeps the existing pad and only moves things: `signaturePad.Frame` is set to `View.Frame`, which is the wrong space for a subview of `sigPadView`. `btnClear` and `btnDecline` are placed at fixed offsets from the container's bottom. The pad's internal layout never adapts to the new size, so the drawing area and buttons come out misplaced.

Setting frames piecemeal is fragile, so I'd rather rebuild with the same path the first layout uses. First I read the drawn signature with `getEncodedSignatureData()`. Then I remove all subviews of `sigPadView`, plus both buttons, and apply the new frame. I call `initUI()` to create a fresh pad and buttons, restore the drawing with `loadSignature(drawn)`, and point `dataHandler.signaturePad` at the new instance. Otherwise the handler would read a detached pad.

I still need to check that `initUI()` adds nothing else that would pile up on repeated calls, and that an empty pad's encoded data loads cleanly. A test should resize with and without a signature, then confirm the pad fills the container, the strokes survive, and the handler returns them.